The DailyMotion plugin's OAuth code is hard to read. Methods break .NET casing (getUserNameByToken, getNewAuth2Token), variables holding raw HTTP replies are called authToken, and flags like canClose have nothing to do with closing. There are also dead fields and needless temporaries. Please tidy naming and small redundancies across the DailyMotion auth classes and the channel properties form, with no change in behaviour.

In the channel properties form, the sign-in handler declares paramToUse and urlToUse as empty strings and assigns them on the next lines. I can declare each one with its value. The form stores channel_category_name through Convert.ToString(cboStreamChannel.Text). Text is already a string, so I can pass it straight through. One edge case: Convert.ToString returns a null string unchanged as null, just as passing it directly does. A combo box's Text probably never comes back null, but I'll keep that in mind. The form also calls oauth.getUserNameByToken(). That method is being renamed to GetUserNameByToken in oAuthDailyMotion, so this call site has to follow or the build breaks. The empty-string check on the result stays the same, so an empty name still leaves the form unauthorized.

The same cleanup reaches the other classes. In oAuthDailyMotion, getNewAuth2Token becomes GetNewOAuth2Token, and its canClose flag becomes refreshed. GetChannels drops an unused XmlDocument and the redundant early assignments. The unused mParent2 field goes. The oAuth2 dialog's txtusername parameter and field become username and mUsername. Every variable holding a raw reply becomes response. I still need to search the project for other callers of the two renamed methods. The check for a test is simple: the project compiles, and the existing sign-in, token refresh and channel listing behave exactly as before.